The support dialog's code-behind uses names that say nothing about what they refer to, or say the wrong thing. The local in the Requests click handler is called restoreWin, though it holds the requests window. The hover handler wired to ucRequests is MouseMovedInThird, and the one wired to ucExit is MouseMovedInTop2. A reader has to trace the designer wiring to work out which control each handler serves. I want these names to match the controls and windows they deal with, so the file reads correctly at a glance. Behaviour must not change.

Right now OnClickRequests creates a frmEnterRequests into a local named restoreWin. If InitializeForm returns false, it reports the form's own error with Error.HandleError(true, false) and disposes it. Otherwise it shows the form modally and disposes it afterwards. The name restoreWin suggests a restore window, which is misleading in a handler for requests, and it looks like something carried over from another handler. The two hover handlers have positional names. MouseMovedInThird is hooked to ucRequests.MouseMovedOver and highlights pnlUseSecond. MouseMovedInTop2 is hooked to ucExit.MouseMovedOver and highlights grpTop. Neither "Third" nor "Top2" says which control fires the handler. The doc comment on the first one has to explain the wiring to make up for that.

I rename by the control or window involved. The local becomes requestsWindow. The handlers become MouseMovedInRequests and MouseMovedInExit, after ucRequests and ucExit. I name them after the control that raises the event, not the panel they highlight. The highlight target (pnlUseSecond, grpTop) is a layout detail that the comments already give, and naming by panel would clash with any handlers that already exist for the panels themselves. With the handler named for its control, the summary comment on the requests handler only needs to say that ucRequests sits inside pnlUseSecond, so I shorten it to that.

The handlers are private and only referenced from InitializeComponent, where the FunctionToHandleMouseMovedOver delegates are built. Those two lines must be updated with the renames, or the form won't compile. I should still search the project for any other reference to MouseMovedInThird or MouseMovedInTop2, such as another partial or a reflection-based lookup, before assuming these are the only ones. The bodies, the ActivatePanel calls, the dispose order and the early return on a failed InitializeForm stay exactly as they are. The same vague-local problem exists in the message-window helper, where the custom message form sits in a variable named f. I'll rename it to messageWindow in the same pass for consistency, with no change in behaviour there either.

Since this is purely naming, the check is that the project builds and the designer still opens the form. Hovering ucRequests should still highlight pnlUseSecond, and hovering ucExit should still highlight grpTop. Clicking Requests should still open the requests window modally, or report its error and never show it when initialization fails.